The 3RV user-load filter test still refers to enum members by names the shared device-selection enums no longer use. It uses the old spellings for single-pole, for the IEC standard, and for the MSP and CB protection device types, while the rest of the project has moved to one consistent naming set such as Poles.One and NetStandard.IEC. The test should use the current names so that it builds again. It must keep choosing the same MSP or CB reference data and the same generated inputs as before.

This test builds a Base3RVFilterResult template and generates input argument combinations with a fixed single pole count and the IEC standard. It picks the "IecUserLoad3RV20_MSP" reference set only when ProtectionDeviceType is the motor starter protector type, and "IecUserLoad3RV23_CB" otherwise. In the rated-current check it also branches on the circuit-breaker type. It names these values Poles.Single, NetStandard.Iec, ShortCircuitProtectionDeviceType.TypeMsp and TypeCb. The other filter tests are moving off their own inconsistent spellings, such as Poles.P3, Poles.OnePole and Threepole, onto the unified members Poles.One, Poles.Three, NetStandard.IEC, CircuitBreaker_3RV23 and the MotorStarterProtector_* family. So this file's old references probably no longer resolve.

The fix is a straight rename with no change in behaviour. Poles.Single becomes Poles.One and NetStandard.Iec becomes NetStandard.IEC. For the 3RV device types, TypeMsp maps to MotorStarterProtector_3RV20 and TypeCb maps to CircuitBreaker_3RV23. I choose the 3RV20 variant, not MotorStarterProtector_3VA, because this test covers the 3RV family, and the reference name "IecUserLoad3RV20_MSP" says so. Another test compares against the 3VA member while still naming the 3RV20 file, and that pairing probably needs its own look. I am not adding any aliases to the enums, because the goal is one set of names.

The reference file selection must stay the same: MSP still gets the MSP set, and everything else, including the breaker, gets the CB set. The breaker-only rated-current comparison must still fire only for the breaker. A run against the existing expectation files should produce identical results. Any remaining code that uses the old member names still needs a search.